The FNV-1 offset basis and prime are typed out as bare literals in every GetHashCode across the Ebx types. They appear in several spellings (-2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261), which makes it hard to check that they all mean the same value and easy to get wrong. Each hash should refer to one shared definition, and the hash values should stay exactly as they are.

This GetHashCode folds nine boolean flags, from RaytraceEnable through PlanarShadowEnable, into an FNV-1 style chain. It starts from unchecked(-2128831035 * 16777619) and XORs in the first flag's hash, then, for each later flag, multiplies by 16777619 and XORs in that flag's hash. Other types write the same basis as (int)2166136261, (int)2166136261u or (Int32)2166136261. These all reinterpret to -2128831035, so they are equal, but a reader has to work that out each time. I want every site to read FNV1Hash.Init and FNV1Hash.Prime instead. I'll define those once as int constants so that the multiplication, and the wrap under unchecked, behave exactly as they do now. I'm not changing the hash algorithm or the order of the terms, because the comment in ScreenSpaceRaytraceComponentState warns that reordering changes every value.

Other types, such as ScreenSpaceRaytraceComponentState and the single-field wrappers, need the same substitution. Some of them keep a local hash variable, and I'll leave that shape alone. I still need to check that each file can resolve FNV1Hash, whether it sits in Sdk.Ebx or FrostySdk.Ebx. A test should pin down that GetHashCode returns the same value before and after for a fixed set of flag values, and that two Equal instances still hash the same.